When an RPC method returns a Task, the response it sends is wrong. The result gets serialized twice, under the Task type and not its result type, and a plain non-generic Task breaks. Async methods should serialize only their awaited result, and a bare Task should count as void.

Today, when the method's return type is assignable to Task, the code pulls the result through a dynamic .Result access and serializes it with method.ReturnType. Then it falls out of the if block and serializes again, with the same Task type. So async methods write two values to the stream, both declared as Task<T> and not T, which the reader side probably can't match. A non-generic Task has no Result, so the dynamic access probably throws at runtime.

I'll keep a local returnType that starts as method.ReturnType and serialize exactly once with it. For a generic Task, I'll take .Result and use the first generic argument. For a plain Task, I'll Wait(), set the result to null and use typeof(void). That matches what a void method would send, assuming the serializer handles void that way, which still needs a look. The out/ref parameter handling after that stays the same. Tests should cover Task<int>, producing one int value, and a plain Task, producing void output once the task has finished.